The Facebook and Twitter share entries in the shop do nothing visible. No share sheet opens, and the shop never learns whether a share finished, so it cannot react or reward. Also, when the shop opens, the amount labels reflect a stale "used before" state.

Right now SocialManager builds the Facebook parameters and the tweet text, then stops without calling ShareSheets, so no composer ever appears. I'll have Share_Facebook and Share_Twitter open the composers. ShopItem also needs to hear the result. In OnEnable I'll subscribe to ShareSheets.facebookComposerCompletedEvent and tweetSheetCompletedEvent, and unsubscribe in OnDisable. These are static events, so pairing them with enable and disable avoids stacked duplicate handlers each time the shop reopens, and stops callbacks reaching disabled objects. GameOverPrizeItem needs the same pairing. Several ShopItem instances may be active at once and each gets every completion, so the handlers probably need to check which item started the share.

The second problem is ordering. OnEnable calls _SetAmountLabels before _ControlUsedBefore, so the label uses the shopItemUsed value left over from an earlier load. I'll call _ControlUsedBefore first. Tests should check that the first enable shows the correct used state, and that repeated enable/disable runs a completion handler only once.